In the item grid, a row that is highlighted in light sky blue for a queued item stays blue after that item stops being queued. It also stays blue when a different, unqueued item comes to sit at that row index. Rows should be blue only while their current item is queued.

In the row formatting handler for grdLista, each row gets a 1-based header number. When stPezzoCorrente.bAccodato is true, the row's DefaultCellStyle.BackColor is set to Color.LightSkyBlue. Nothing ever resets it, and the existing comment says so. Because the style is held on the row object, not on the item, the colour outlives the item's queued state. It also carries over to whatever item later fills that index, so the grid shows rows as queued when they are not.

The fix is to assign the colour every time: LightSkyBlue when bAccodato is true, Color.Empty otherwise. I prefer Color.Empty to a fixed White because Empty falls back to the grid's own default or alternating style instead of hard-coding a colour. This runs on every format pass, which is cheap. A test should format a row with a queued item, then again with that row's item unqueued, and assert that the back colour returns to Empty.